TimelineMediaEditorModel is split across several partial-class files, and its private state is scattered through them. The panorama button flags, the countdown flag and the panorama command field are declared right next to their properties in the media editor part, while other parts do the same with their own fields. The result is hard to navigate: to see what state the model holds you have to read every file. I want the backing fields gathered into one place so the feature files hold only behaviour. Every property must keep its current name, default value and notifications so bindings and callers behave exactly as before.

The media part of TimelineMediaEditorModel declares its own backing fields. It has _isPanoramaCountDownOn, set to false. It has _panoramaCommand, which backs PanoramaCommand. It also has a row of button-enable flags, all set to true: _isInsertAs360ButtonEnable, _is360ToStandardButtonEnable, the single and double fisheye to standard and to equirectangular flags, and _isEquirectangularToSphericalPanoramaButtonEnable. Each flag sits just above its public property. The sibling parts (the color part with _isVectorColorCanvas and _colorCommand, and the audio and surround part) follow the same pattern. So the state of one class is spread thin across many files.

My plan is to take those field declarations out of this file and leave the properties and the Execute methods as they are. The getters and setters still read and write the same names, so each field has to exist in exactly one other part of the partial class. Two declarations of the same name will not compile, and a missing one will not compile either. The main risk is a lost initializer. These flags default to true. If a field ends up declared without "= true", every button starts disabled and nothing reports an error. So wherever the fields land, I have to carry the true defaults across, and the false default for the countdown flag. _panoramaCommand is presumably assigned in a constructor or init path, and I need to check that this still happens. I also need to check whether _isPanoramaCountDownOn is still read anywhere. If nothing uses it, I should drop it rather than move it.

The other parts take the same cleanup, and in some of them public wrappers go away, such as the trim and frame-step command getters and IsAudioDuckingMode. For those I need to search the XAML and the code for every binding or caller before I delete anything. A good test builds the model and checks that each panorama button-enable property starts true and that PanoramaCommand is non-null. It should also check that setting a flag still raises its property-changed notification.